Calling IsPropertyChanged or HasDataChanged on a RestriccionArticuloEmpresa entity before AcceptChanges has ever run throws a NullReferenceException. Instead, an entity that has never been accepted should count as changed. The entities in the Model namespace should all treat a missing snapshot the same way.

Today _originalData stays null until AcceptChanges takes the snapshot. IsPropertyChanged switches on the column and compares entityData with _originalData, and HasDataChanged builds an OR chain of the same comparisons. Both dereference the snapshot without checking it, so calling either one on a fresh entity throws. I could make AcceptChanges run when the entity is built, but then a brand-new entity would report itself as unchanged. That is the wrong answer for code deciding whether to save it. Treating a missing snapshot as "changed" matches what a caller wants from a new entity.

I am putting a null guard at the top of IsPropertyChanged, before the switch, and at the top of HasDataChanged. I am also updating the _originalData summary to describe the new behaviour. The sibling bases (Propiedad, Relacion, TipoControlCalidad, LineaParteOTM, FacturacionContrato and the others) get the same guard and comment fix. Once an entity is accepted, the column comparisons are unchanged. Tests should check that both methods return true on a fresh entity, including for every column, and that after AcceptChanges they return false until a field is edited.